In the alarm settings dialog, flow limits stored in LPM drift when the flow unit is GPM. A stored 10 LPM shows as 2.6 GPM, and pressing save with nothing changed stores 9.8. Each later save can shift it further. The same form also has a second problem. When the extension board is present and a unit 2 field fails validation, the unit 1 pump and flow limits have already been changed in the settings and in the live alarm state, but they are not saved. Saving the GPM values as displayed should keep the stored LPM limits, and a rejected save should leave every setting as it was.

Today the display side divides the stored LPM limit by 3.7853 and formats it to one decimal. The save side multiplies the GPM entry by 3.78 and rounds to one decimal before storing. These are not inverses of each other, for two reasons. The factors differ, and one decimal of GPM is too coarse. A stored 10 becomes "2.6", and 2.6 × 3.78 is about 9.83, so it is stored as 9.8. A small value such as 0.5 LPM shows as "0.1" and comes back as 0.4. The user changed nothing, yet the stored alarm threshold moved.

I'll fix both sides. Saving will multiply by 3.7853, the factor the display already uses. The display will show two decimals instead of one. I'm keeping the one-decimal rounding on the stored LPM value, so stored limits stay in the format they already have. A two-decimal GPM value is off by at most 0.005, which becomes about 0.019 LPM after multiplying by 3.7853. That is under half of 0.1, so any one-decimal LPM value round-trips exactly. Examples: 10 shows as "2.64", and 2.64 × 3.7853 ≈ 9.993, which is stored as 10. Also 0.5 shows as "0.13" and comes back as 0.5. Correcting only the factor would not be enough, because 2.6 × 3.7853 still rounds to 9.8. In LPM mode the entry is stored unrounded, so a value with more than one decimal would still be rounded the first time it passes through GPM. That case is probably rare, and I'm leaving it alone.

The second problem is ordering. The method assigns s.AlarmP1, s.AlarmFL1, sAlarmP[0] and sAlarmFL[0] before it checks txtBoxP2 and txtBoxFL2 under sExtBoard. An early return there leaves unit 1 changed in memory but unsaved, so the live alarm state no longer matches the saved settings. I'll put the unit 2 checks in their own sExtBoard block right after the unit 1 checks. After that come the unit 1 assignments, and then a second sExtBoard block that writes the unit 2 values with the same 3.7853 factor. A failed check then returns before anything is written. The stale comment that described the partial-write behaviour goes away.

The relay limits form probably uses the same 3.78 factor, one-decimal display and write-before-validate order. It needs the same treatment so the two dialogs agree. I'll also look for any other place that converts flow between LPM and GPM with 3.78.

For the test, I'll switch s.UnitFlow to false, open the alarm form, and click save without editing. AlarmFL1 should still equal exactly 0.5 afterwards. That value is a good choice because the old path turns it into 0.4. A second check could give a bad unit 2 entry with the extension board on and assert that AlarmP1 and sAlarmP[0] are unchanged.